After logging off and logging back in as a different user, the side menu still shows the items built for the first user. The menu should be rebuilt for whoever logs in, so each user sees the entries that match their own roles.

LoadDefaultView builds the menu items only when MenuList.ItemsSource is null. Its comment says later calls, such as one after a new login, keep the existing list. The LogOff handler clears LoggedUser, migrates the empty database and pushes the Welcome modal, but it never touches the menu. A second user therefore inherits the first user's items. The menu is probably built from the logged user's roles, so this is a real mismatch and not just a stale-display issue.

The simplest fix is to set MenuList.ItemsSource to null in the LogOff handler. The existing null guard then rebuilds the list on the next LoadDefaultView. I'm keeping the guard rather than removing it, because other calls to LoadDefaultView while the same user is logged in should still keep the list they already have. The comment in LoadDefaultView needs to be updated to describe this. A test should log in as one user, log off, log in with different roles, and check that the menu entries match the second user.